The three-step walk from the lobby into Game Ready's classic game (press Btn_GameReady, press Btn_ClassicGame, wait until Btn_Main_01 shows) is copied by hand into IntoMatch, TeamGame and ObserverRoom in the Play helper, and again into several test classes. J55's result test also repeats the whole of IntoMatch inline. If that path changes, each copy has to be found and fixed. Tests should be able to reach the classic game's start buttons with one Play call, and the result test should use IntoMatch rather than repeat it.

Right now IntoMatch, TeamGame and ObserverRoom each begin with the same three lines. They press UIL_Lobby/Btn_GameReady, then the Btn_ClassicGame button under Table_MultiPlay, then wait with Until for UIL_GameReady/Grid_Btn_Limited/Btn_Main_01 to be shown. After that they go different ways. IntoMatch presses Btn_Main_01 and waits for the Ingame scene. TeamGame presses Btn_TeamGame and waits for a mode button. ObserverRoom goes through Btn_PrivateMode and Grid_Btn_Normal. The tests J31, J32 and J53 have the same prefix too. J31 stops right there so it can check the title and the booster grids. J53 can't simply call IntoMatch, because it waits on Me.match rather than on the Ingame scene.

The shared part ends at a clear point: the classic game's start buttons are up. So I'll pull it into a public static ClassicGame that returns nothing and leaves the player on that screen. IntoMatch, TeamGame and ObserverRoom will start by calling it, and the tests can call it directly. I'm not giving it a parameter for what to press next. The next steps really do differ between callers, and J31 presses nothing more at all, so a plain "get here" step is the honest split. IntoMatch keeps its signature and its own waits, so its callers see the same behaviour.

Outside this file, J31, J32 and J53 need to switch to Play.ClassicGame. The J55 result test repeats every step of IntoMatch, so it should just use MatchState match = Play.IntoMatch(). It's probably worth searching for any other copy of the Btn_GameReady/Btn_ClassicGame pair. The tests should still pass unchanged. J31 is the direct check that ClassicGame really ends on the Game Ready setting screen with the expected title, since it asserts on that screen straight after the call.